The overall workout stats screen shows no member-since date, no total workout count and no total hours, or shows them wrong. It should show the date the user joined as month/day/year, the number of workouts and the hours spent in total. Users need these headline numbers at a glance.

WorkoutAllStatsModel carries MemberSince as a raw DateTime, plus weekly lists for calories, heart rate and ratings. Nothing on it holds a workout count or total hours, so the overview screen has nothing to bind those summary fields to. Binding MemberSince directly would format the date by the device culture, which varies. I'll add a read-only FormattedMemberSince that formats with "MM/dd/yyyy" under CultureInfo.InvariantCulture so every locale shows the same thing. I'll also add TotalWorkouts as an int and TotalHours as a double.

Whatever builds the model probably has to fill the two new totals from the user's workouts. The overview layout also has to bind txtMemSince, txtWork and txtSumHr to these properties, and I still need to check where that happens. The UI test should pin down a date equal to user.CreatedOn in MM/dd/yyyy, a count of "1" for one workout, and "0.5" for a half-hour session. That value shows how a double prints, so it is worth watching.